Replacing device URLs sometimes loses track of in-flight replace items when several finish at nearly the same moment, or when a new item is queued while another is finishing. A finished item's removal can drop a freshly added item, or leave one behind. Then the "all finished" notification fires too early, fires twice, or never fires at all. Callers rely on that notification to know the whole batch is done. The tracking of pending replace items should stay consistent when items are added and finish at the same time, so that "all finished" is raised once, at the right moment.

Right now the pending replace items sit in a ConcurrentBag field, m_scReplaceDeviceItem. Items are added in the method that builds an SCReplaceDeviceItem from device, newUrl and the flags, and also in the ReplaceUrl path before scReplaceDeviceItem.ReplaceUrl is called. When an item raises finished, SCReplaceDeviceItem_Finished unsubscribes, checks Contains, takes the Device, disposes the item, and removes it. ConcurrentBag has no way to remove a single item, so the removal builds a new bag from Except and assigns it back to the field. Afterwards it invokes finished and, when Count is 0, allFinished.

The bag makes each single operation thread-safe, but the check, copy and reassign sequence is not atomic. If an Add lands on the old bag after Except has read it and before the field is reassigned, that item is silently lost. Two handlers finishing at once can each build a copy that still holds the other's item, and the last write brings a removed item back. The Count read after the removal is a separate read of the field. Two finishers can both see 0, so allFinished is raised twice, or neither sees 0, so it is never raised.

I'll add one private readonly lock object and hold it around every Add and around the whole Contains, dispose, rebuild and reassign block in the handler. Inside the same lock I capture whether the collection is now empty into a local. Then I raise finished and allFinished outside the lock, so subscriber code never runs while I'm holding it and can't deadlock by queuing more work. I'm keeping the bag type rather than switching to a List or HashSet under the lock. That keeps the change small. Anything else that touches the field, probably StartReplace, needs a look to see whether it enumerates the field and should take the lock too.

A subtle case is Dispose. It now runs under the lock. If disposing an item could synchronously trigger another finished callback, that callback would re-enter on the same thread. Monitor is reentrant, so that is fine, and the early unsubscribe already prevents it for this item. A test should start many items on parallel threads while others are still being added, and assert two things: allFinished fires exactly once, and only after every item has reported finished. A second test should check that an item added during another's removal is still tracked.